The end-to-end life-insurance chain test stops once the policy is posted and the settlement steps run. It never checks the agent commission that the posting's allocation produces. That commission should go through the commission cycle process the way the screen runs it: the line is taken into a batch, the batch is posted, the cycle line comes out settled, and the agent gets a payable advice for the right amount and account. If this part of the chain breaks, it should fail here. The test's cleanup must also remove whatever this step leaves behind, so reruns stay clean.

The chain test posts a policy through api/ProposalEntry/PostPolicy. It checks that the policy shows in GetPostedPolicies and that a second post is refused. It then goes on to a regular-suspense settlement. Per the plan set-up, the posting's allocation gives the house agent, agent code '1', 10 per cent on plan 1301, and that lands as a row in il_doc_commission_cycle_t. Nothing downstream of that row is exercised. So the ILCommissionCycleProcess controller's GetCommissionCycleData, SaveDetail and UpdateILCommisionHeader can break without this test noticing.

I'll insert the step right after the double-post check. That is the point where the policy is posted and its commission line should exist. I fetch the line from GetCommissionCycleData with the parameters the screen uses and pick out the row whose DOC_REFERENCE_NO is the policy ref. The screen's save leaves a header in il_comm_cycle_header_t. I insert that header directly, unlocked and unposted, keyed on the receipt number as batch number, rather than driving a header-save endpoint.

I won't build a fresh detail object by hand. I send the fetched row back the way the screen's script does. It copies MAIN_PRODUCT_CODE into PRODUCT_CODE, sets PAYMENT_AMOUNT to COMM_OS, and joins the policy key into DOC_REF_NO_KEY. One subtlety is that JSON round-tripping turns whole numbers into floats, while the script sends them without a fraction. Float properties with no fractional part therefore get converted to long before posting, so the server-side binding sees what it sees in production.

Then come SaveDetail and UpdateILCommisionHeader with lock and post flags of 'Y'. Their replies, "Add To Receipt Sucessfully" and "Posted Sucessfully", are asserted exactly, misspelling included, because that is what the endpoints return. After that the database is checked. il_doc_commission_cycle_t for the policy and agent '1' should hold commission_amount and comm_settled both at 5020. A CP advice tagged with commission_batch_number "IL-COMM-" plus the receipt should exist with amount 5020, and its sub-ledger row for sl_code '1' should be on 1301111 with credit 5020. Joining header to sub-ledger on the full key pins both the advice and the account in one query.

Cleanup has to follow. The posting creates a voucher whose doc_ref_no is "IL-COMM-" plus the receipt, so that prefix joins the list of voucher refs to delete. The advice cleanup also has to match commission_batch_number, not only the ST doc_ref_no. Both cycle tables must be cleared by batch_no: il_comm_cycle_detail and il_comm_cycle_header_t. The detail name has no _t suffix, and I should confirm that is the real table name. The advice and voucher deletes run before the header/detail deletes, which is fine since they key on different columns.

One edge case remains. If a leftover header from an earlier failed run exists, the insert would collide. The cleanup runs before as well as after, so that should be covered. The Single() on the cycle data also asserts that exactly one line exists for the policy. That is a useful guard against duplicate allocation.